Setting a graph's line appearances through the Appearances property, for example by typing a value like "0,128,0,3,2,6;" into the property editor, fails unless each line's current appearance happens to be a Tireopt_LineAppearance. Any line appearance should be restylable this way: colour, width, marker type and marker size.

Right now the Appearances setter walks the lines up to the shorter of graph.LineCount and value.Length. For the colour it casts graph.Line(i).Appearance to Tireopt_LineAppearance and calls CopyLineColor. The comment even says so: if the appearance is any other QUASATOR_LineAppearanceInterface implementation, the CType throws, and the width and marker settings never get applied. Width, marker size and marker type already go through the interface directly, so colour is the odd one out. The fix is to assign LineColor through the interface the same way, which makes the setter work for any implementation, and to drop the warning from the comment.

One thing needs a look: whether CopyLineColor did more than a plain LineColor assignment, such as copying extra colour state. If it did, that would be lost for the concrete type. The bounds and the Nothing checks stay as they are. A test should go through TypeDescriptor and the property's converter with "0,128,0,3,2,6;", then assert that line 0 reads back RGB(0,128,0), width 3, marker type 2 and size 6.